On Linux and other non-Windows hosts, the application cannot find the RPC server it is supposed to start. The lookup under the program root only matches the Windows executable name, and there the server has no ".exe" extension. Starting the server should work on every platform.

When the application runs from inside the program root (Application.StartupPath starts with TORLATIXCommon.Application.Environment.ProgramRoot), the current code builds a DirectoryInfo for that root. It searches all subdirectories with GetFiles("CalveFen.Rpc.Server.exe") and takes the first hit. On a non-Windows build the server is published without an extension. The search comes back empty, rpcServerFile is null, and the code takes the not-found branch. The other work going on, with HOME and XDG_DATA_HOME, and tests finding the server process by the plain name "CalveFen.Rpc.Server", points to the server now running under Unix.

The smallest fix is to choose the file name by platform: the ".exe" name when Environment.OSVersion.Platform is Win32NT, the bare name otherwise. I could search with a wildcard such as "CalveFen.Rpc.Server*". That risks matching CalveFen.Rpc.Server.dll, .pdb or .json files and picking the wrong one through FirstOrDefault, so an exact name is better. I also need to check that whatever launches rpcServerFile works on an extensionless file and that the file has execute permission. A test should pin down that the lookup resolves to the executable on each platform.